The settings state still uses the old dialog and popup names, so it no longer lines up with the reworked view layer. The feedback prompt's "yes" check and the "recording not supported" notice have to use the current dialog results and popup views so that both keep working after the rework.

Today the feedback dialog callback in StateSettings checks for ViewDialog.DialogResult.Left to decide whether the user agreed before composing the feedback email. When Everyplay recording is unsupported, it shows the message through ViewWifiInfo.ShowPopup. The view layer is being reworked across the states. Other states are moving to View.State.SHOWING and HIDING and to upper-case enum members such as ViewHud.PlayerSide.LEFT. So the old names here probably no longer match what the dialog and popup code expose. The affirmative button becomes DialogResult.Ok. The unsupported notice goes through the generic ViewStoryPopup.ShowPopup<ViewErrorPopup>, keeping the same title and body keys. Reusing a Wi-Fi info popup for an error was misleading anyway.

The comment above the check still calls Left the "yes" button. It needs to be reworded or it will contradict the code. Tests should pin two things. An Ok result opens the localized feedback email and any other result does nothing. An unsupported device shows the error popup with the "everyplay.notsupported" keys.